CommandLine.Run has two problems. It can hang on commands that write a lot of output, such as printing tens of thousands of lines: the process blocks until the timeout kills it. The exception dump also hides the user name in environment values only when the case matches exactly, so an upper-cased user name gets through. Both should behave correctly, and the tests should cover both cases.

CommandLine.Run starts the process and waits for it with a timeout. Only after that does it read StandardOutput and then StandardError. With redirected streams, a child that fills the pipe buffer blocks on write. The wait then sits until the timeout and kills the process, and the output is cut short. The fix is to start ReadToEndAsync on both streams right after Process.Start, before waiting, and then split the finished strings with a StringReader. The line filtering and the ignoreBlankLines handling stay the same. I read both streams at once rather than reading stdout synchronously first, because a full stderr pipe could otherwise block the child the same way. The test runs seq 30000 with a 10-second limit. It checks for exit code 0 and that the output ends with "[seq] 30000", which shows nothing was cut off.

The PII scrubbing loop checks value.Contains(kvp.Key), which is case-sensitive, before a Replace that ignores case. A value holding only an upper-cased user name never reaches the replace. Changing the check to IndexOf with CurrentCultureIgnoreCase makes the check match the replace. The test sets BACKEND_TEST_OWNER_UPPER to the upper-invariant user name and expects "<USER>" in the dump.